The monster tests check that an L4D grab holds and damages the victim. They do not check what the player sees. The smoker's tongue line should be visible while it holds someone. The "Secret One" should play its "attack2" animation on its 1.5× kill hit. Add test checks for both so regressions are caught.

Today the grab test waits until the player is pinned with that clip and has lost health. It then checks `m.L4DHolding` and measures the damage lost over a two-second step. Nothing checks the smoker's visual tongue. I want the test to assert that the `LineRenderer` on the monster's children is enabled during the hold, only when `id == "l4d_smoker"`. The other L4D specials probably have no tongue line, so the check is guarded by id rather than applied to every monster. `GetComponentInChildren` returning null would fail the test loudly, which is acceptable.

The Secret One test waits for `MState.Kill`, then goes back to Chase and checks the damage log line at 1.5× damage. At the moment the Kill state is entered, I assert that `m.Body.Current.Name` is "attack2". That pins the animation choice for the strong hit, not just the damage. No production code needs to change for these test checks; that only needs confirming if an assertion fails.